The sound-effect manager throws an index-out-of-range error when more plays succeed in a single frame than its per-frame order list can hold, which is sized to the pool. Busy frames should record every successful play without crashing, so the game keeps running during bursts of sound.

Right now `orders` is allocated as `new OrderCash[maxSE]`, and `setSECash` writes to `orders[orderCnt]` and then increments `orderCnt` with no bounds check. The comment assumes at most `maxSE` successful plays per frame because that matches the pool size. That assumption probably breaks once players can be reused within a frame, or when the same slot is requested again. If it does, the write past the end throws, and the rest of that frame's sound logic is lost.

I'd rather grow the array than drop extra orders or clamp, since dropping would silently lose sounds. So before each write in `setSECash`, if `orderCnt` has reached `orders.Length`, I double the array with `Array.Resize`, using `Math.Max(1, …)` so a zero-length array still grows. This needs `System` imported, which still needs a look. I'll also update the comment at allocation. A test should make more than `maxSE` successful plays in one frame and check that all of them are recorded and nothing throws.